In the bar/psi converter, pressing calculate before anything is typed into the input box gives a result of 0 instead of the usual invalid-input handling. An untouched field should be treated like empty or bad text, not as the number zero.

Today the handler reads the input with Convert.ToDecimal(txtInput.Text) inside a try. That call throws for empty, non-numeric or out-of-range text, so those cases end up in the catch. But an entry the user has never typed into probably holds null, not "". Convert.ToDecimal returns 0 for null rather than throwing. The converter then quietly works out 0 bar or 0 psi as if that were real input.

I could add a string.IsNullOrEmpty guard, as the other converters use. Here, though, there is no guard, and the catch already covers every bad case. Switching to decimal.Parse makes null throw like empty text does. It keeps current-culture parsing, so the decimal separator still follows the device. The arithmetic after the parse stays as it is. The other converters need the same review. A test should check three things: a never-typed field goes to the catch path, "" still throws, and "1,5" under a Turkish culture still reads as 1.5.